The ePrescription dispatcher plugin no longer builds against the current shared plugin base and sync library. The base class now exposes the connection as a structured parameter object rather than a string. The user-sync calls hand back the release time as an output value instead of updating a caller-supplied one. The sync-side enum now names its sides server and client. The plugin needs to follow these APIs the way the other sync plugins and the processor do, so the solution builds again and user and patient sync keep running in the same directions with the same start dates.

Right now the plugin keeps its connection in a private string `_connection` and overrides `Connection` as a `string`. `SyncUser` and `SyncUserPortable` receive `_time_rilascio` by `ref`. The patient queries use `SyncMLLibCommon.SyncSide.Cloud` for what comes down from the cloud and `SyncSide.Client` for local changes. The shared code these calls rely on has moved. `Connection` on the base is now a `Utility.DBConnectionParams`. The sync workers take the release time as `out`. `SyncSide` now offers `SERVER` and `CLIENT`. The SyncML plugin, the portable plugin and the processor are being moved to the same shapes, so this plugin is the one left behind and it will not compile.

For the connection I change the field and the override to `Utility.DBConnectionParams`. An override has to match the base signature exactly, so there is no choice there. The getter and setter body probably just pass `_connection` through, so it should compile as it is. I still need to check every place in this file that reads `Connection` or `_connection`, such as worker or DAO constructors, string concatenation or logging. Any of those that treated the value as a string will break or behave differently.

For the release time, I pass `out _time_rilascio` to both worker methods. Passing a field as `out` is legal. The semantic difference matters, though. With `ref`, a failed sync could leave the previous value alone. With `out`, the worker always writes something. The patient pulls in the timer path only run when `_sync_enabled` is true, so a failed user sync should not feed a bad date into them. The manual portable push, however, reads `_time_rilascio` directly. Whether that path depends on `_sync_enabled` is not clear from this method, so it still needs a look. I also want to confirm what the workers assign on failure.

The enum renaming is where a mistake would be quiet, because both values compile in either slot. I map `Cloud` to `SERVER` and `Client` to `CLIENT`. So `list_ordered_certificate_from_cloud` queries the server side and `list_ordered_certificate_from_desktop` queries the client side, in both the normal and the portable branch. The full-resend call that uses a 1900-01-01 start date to select every local patient stays on the client side. The portable push that starts from `_time_rilascio` also stays on the client side. That matches how the processor now maps its old `Local` to `CLIENT` and `Remote` to `SERVER`.

I could instead ask for the old names to be kept as aliases in the library, or keep a string overload of `Connection` on the base. But the sibling consumers are already moving to the new names and types. Two names for one enum side invite exactly the direction mix-ups I am trying to avoid. So I adapt this plugin rather than widen the shared API. The calls keep passing the same user id, fiscal code and dates, only with the new enum values.

For tests, a successful build is the first check. Beyond that, a test should confirm that the timer sync asks the server side for the cloud list and the client side for the desktop list, in both normal and portable mode. It should confirm that the full resend selects local patients from 1900. It should confirm that `_time_rilascio` after `SyncUser` is the value the worker returns. And it should confirm that a failed user sync leaves `_sync_enabled` false, so no patient pull runs.